The level ids have been renamed, so the tests that look levels up as "L1" and "L2" no longer find them. The first story level is now "Level01" and the second is "Boss01". The creep-ability tests and the other engine tests should load levels by the new ids so they run against real data again.

Here `FirstCreep` boots the game, marks the hints as seen, and fetches the level with `GetLevelStatistic("L1", GameModes.Normal)`. It then rewrites the enemy types of the first waves in memory before loading the session. Since the profile now keys levels by names like "Level01", the "L1" lookup probably returns nothing useful, and every test built on this helper breaks before a single creep spawns.

The fix is to change the literal to "Level01" and to update the summary comment that mentions L1. The same literal appears in the other ability and creep-part tests, in `LoadL1`, in the win-count check after a reset, and in the test that uses "L2", which becomes "Boss01". All of them need the same edit so no lookup is left on an old id. I am keeping the helper name `LoadL1` to avoid churn, because only the ids matter. No new test is needed: the existing ones show the fix works if levels load again and they pass as before.